For a binomial distribution with a small lower tail, the probability calculator reports the wrong value. Take 20 trials at 0.9 with Pr(X ≤ 1): the true value is about 1.81E-18, but the window loses those digits. The inverse of a tiny probability such as 1E-21 should answer zero successes. Users working in extreme tails need correct small probabilities.

Today the binomial lower tail in TailProbability is computed as 1 − IncompleteBetaSeries(p, k+1, n−k). When p is large and k is small, that incomplete beta is within about 1E-18 of 1. The subtraction then cancels catastrophically, and the result comes out as 0 or rounding noise, not 1.81E-18. The fix uses the symmetry I_p(a, b) = 1 − I_(1−p)(b, a). Evaluating IncompleteBetaSeries(1 − p, n − k, k + 1) directly keeps the small value's relative precision. The existing clamps to [0, 1] and the early return for p ≥ 1 stay. I also update the doc comment to give both forms. The reflected form could lose precision when the tail is near 1, but a tail near 1 tolerates absolute error far better than one near 0 does. I should still check whether the series converges well for large 1 − p, or whether SpecialFunctions2 already handles that internally.

The test drives ProbCalcFrm with ProbIndex 2. It sets n = 20, p = 0.9 and x = 1, and checks that ValueTextBox reads 1.81E-18 within a 1E-30 tolerance. It then switches to the inverse and enters 1E-21, which lies below Pr(X ≤ 0) = 1E-20, and expects "0". The inverse result probably depends on the same tail function, so it needs a look too.